When a publish fails because the broker rejects it with a 404, the broker closes the publish channel. The retry keeps using that dead channel, so every later attempt and every later publish at that priority fails. Retries and later publishes should go through a usable channel again.

PublishHandler keeps three long-lived publish channels, _publishChannelLow, _publishChannelMed and _publishChannelHigh, and publishes through a retry policy whose onRetry callback logs a timeout warning. A 404 from the broker, probably a missing exchange, closes the channel it arrived on. Nothing replaces that channel, so the policy retries on a closed IChannel, and so does every later publish at that priority. I can't know which priority the failing publish used. The cheap fix is to check IsClosed on all three channels in the retry callback and recreate whichever is closed, just before the existing log. To do that, the channel configuration helper needs an internal CreateChannelAsync that asks its connection for a new channel.

I still need to look at two things. The retry lambda must be async for the await to work. The publish call has to read the field fresh on each attempt, not use a channel captured earlier. A test should force a 404 on one priority and confirm that the next attempt and a later publish at that priority go through a newly opened channel, while the other channels stay untouched.